The gateway security tests still use the old access vocabulary: View, Edit, CRUD, AccessAll and a Deny member for "nothing denied". The access-rights model now expresses permissions as Read, Write, All and None. These tests must assert against those names, and they must keep covering the same rules. A task grant flows to its resources. A resource grant flows through a role. A deny on another of the user's roles beats an allow. The system administrator role holds everything on Administration. Without this update the tests do not describe the current model.

The role-and-task test sets up a "Kierownicy" role, gives it View and Edit on the "Raporty" task and View on the "Rejestr umów" resource, and logs in as "kierownik". It then checks that CanPerform and HasAccess report those grants and that Administration and UserEntity stay at None. It also checks that a deny placed on "Wszyscy" removes Edit from the task and View from the resource. The system administrator test expects CRUD from CanPerform("Administration") but AccessAll from HasAccess(typeof(UserEntity)). The comment there says GatewaySystem grants (AccessAll, Deny) and that the 003 Startup script enables the module on CRUD.

These tests are written against AccessType members that the model no longer uses. The permission set is now read and write, with All and None at the ends. I map the old members onto the new ones. View becomes Read and Edit becomes Write. The combined values collapse to All. The old Deny member, which in the system grant plainly meant "no deny bits", becomes None. In the sibling info test, the count of sysAdmin resources with Allow equal to AccessAll and Deny equal to Deny becomes a count of Allow equal to All and Deny equal to None. The expected number stays at 9.

I could add aliases in the enum so the old names keep compiling. I prefer not to. Two names for one bit keep the old vocabulary alive. They also make assertions such as Assert.Equal ambiguous to a reader. It is clearer to restate the tests in the new terms and let the compiler point out any remaining uses of the old names elsewhere.

The system administrator case needs the most care. Before, the task-level answer (CRUD) and the resource-level answer (AccessAll) differed, which suggests the two were separate values. With All as the single "everything" value, I expect both CanPerform("Administration") and HasAccess(typeof(UserEntity)) to return All. I rewrite the comment to say that GatewaySystem grants (All, None) and that 003 Startup enables Administration when it reads All. How that startup script actually stores the module's permission probably needs a look, so that the assertion matches what it writes rather than what I assume. The deny-wins case also has to keep returning exactly Read for "Raporty" once Write is denied. That confirms deny is applied bitwise and not all-or-nothing.

The tests should pin down several results. Read and Write combine and come back unchanged through a task. A resource grant of Read gives Read but not Write. A deny on a second role removes only the denied bit. The system role yields All at both the task and resource level, with None as its deny value. While I am in the support helper, I also import the Helpers namespace. That lets LiveTokens call GatewayHelpers.GetUserByName without the fully qualified name, and its behaviour does not change.